Each call that goes through this service client opens a WCF channel (held in `typeInstance`), makes the remote request, and never releases the channel. Under sustained use, those open channels pile up. They can hit the service's session or connection limits, leave sockets half-open, and make later calls stall or time out. I want every client operation to release its channel when it finishes, whether the call succeeded or threw. A channel that has faulted should be torn down cleanly and not produce a second error. Nothing the callers see should change otherwise.

Every operation in this client follows the same shape. It records a start time, creates a profiler entry, obtains `typeInstance` and calls the remote method inside a try. The finally block logs the elapsed seconds and calls `TorveNor.ClientsProfiler.Done`. Nothing in that finally block, or anywhere else in these methods, closes the channel behind `typeInstance`. So every call from `GetSessionUserContext` through `RecentIsEmpty` leaves its proxy for the garbage collector to deal with. For WCF channels that means the session or connection stays open on the server until it times out. That is the leak I want to stop.

The natural place for cleanup is the existing finally block. It already runs on success and on failure, and the comment in `GetSessionUserContext` says so. I'll put the release right after the END log line and before `ClientsProfiler.Done`. The profiler entry still closes last, so its ordering of CreateApiCall, CallingApi, then Done is unchanged.

Wrapping the proxy in a `using` block would be the obvious alternative, but it is the wrong one here. Dispose on a WCF client calls Close. If the channel has faulted, Close throws, and from inside a finally that exception would hide the original error from the remote call. The standard pattern is to Abort when the channel is in `CommunicationState.Faulted` and Close otherwise. Close can still fail, for example on a timeout or a communication error while it shuts down, so I'll catch that and fall back to Abort. Cleanup must never throw out of the finally block. Repeating that logic in eighteen methods would be noisy, so I'll write one private static helper and call it from each finally.

The helper should take `object` and try-cast to `ICommunicationObject`. I can't be certain from these methods alone what static type `typeInstance` has. If it is an interface proxy or some test double that doesn't implement `ICommunicationObject`, the helper should just return and do nothing. The same early return covers a null `typeInstance`, which I think can happen if creating the client itself throws inside the try. In that case there is nothing to close and the original exception should keep propagating. I still need to check where `typeInstance` is declared in each method. It has to be in scope in the finally block and definitely assigned, otherwise the compiler will reject the call.

The catch in the helper is broad, catching `Exception`, on purpose. Abort doesn't throw in normal use, so calling it inside the catch is acceptable. Swallowing the error at this point is deliberate: the response is already in hand, or the real failure is already propagating. A Close failure shouldn't replace either one. Return values don't change and neither does the logging text. Callers should see no difference apart from channels being released.

Tests should cover four cases. After a successful call, the channel ends up in the Closed state. After the remote call throws and faults the channel, the channel is aborted, and the exception the caller sees is the original one, not something from Close. If Close itself throws, the helper aborts and the operation returns or rethrows exactly what it would have without cleanup. A proxy that isn't an `ICommunicationObject`, or a null instance, should pass through without error. In every case the profiler should still receive Done exactly once.